The Clarie revive test checks the post-revive speed against an internal snapshot field, `speedBeforeDeath`, using a loose one-decimal comparison. It should instead check what a player sees: after reviving, Lui runs about 1.5 slower than he was running just before the crash.

Today the test plays until Lui hits the obstacle, reads `Levels.Lui.speedBeforeDeath`, taps revive, and asserts that `LuiRunningSpeed` equals that value minus 1.5 to one decimal place. This ties the test to a field that only exists to carry state across death, which the Rules work may touch. The rounding also lets the result drift in either direction, so a revive that gave back slightly more speed than intended could still pass. I will read `LuiRunningSpeed` myself, after the first half-second of running and before `Play.Ahead` places the obstacle. That is the speed the player saw.

The catch is that the runner probably keeps gaining speed during the next `Levels.Run(0.5f)` before the crash. So the revived speed may sit a little above my snapshot minus 1.5, but it should never sit below it. A one-sided range from `speed - 1.5f` to `speed - 1.45f` states this exactly. The 0.05 margin assumes the speed gained in that window stays under that amount, and I still need to check that against the acceleration code. The rest of the test stays as it is: the `ClarieDie` flag is cleared, and after another half-second Lui's z matches Clarie's.